When a pet is already at its top level, pressing the upgrade button does nothing. The early return means the partner panel never gets its upgrade callback, so the UI is left without an answer. Upgrades at the top level should keep doing nothing to the pet, but the panel should still be told so it can refresh and respond.

At the moment Send_CS_PET_GET_EXP_RPT returns early in two cases. One is when the pet info for the dbid is null. The other is when GetPetCurLevelNeedExp reports 0 for the pet's template, ability and level, which the code treats as the top level. In that second case Panel.PetUpgradeCallBack is never called, so a click on the upgrade button for a maxed pet goes unanswered. I'll keep the null-info return, since there is nothing to report about a pet we don't have. The record update (Lv + 1, Exp reset, RoleRecordData.Save) moves under a "need exp > 0" guard. The panel callback then runs in both branches. This means a maxed pet's record stays exactly as it is and the panel still hears back.

A test should upgrade the preselected pet more times than it has levels. It should check that the level stops at the top and does not go past it, and that the panel stays responsive afterwards. PetUpgradeCallBack probably needs a look to confirm it handles the no-change case cleanly.